Each component here (Check, Bill, Invoice, Vendor and the QBWC server) declares its own copy of the Error, SSLServerAuthentication, SSLStatus, Status and Warning event-argument classes, and the copies are field-for-field identical. This is a lot of repeated code, and a fix to one copy can easily miss the others. I want one shared definition of each kind of event data that the per-component classes use. The public class names, their properties and the event handler signatures that callers already write against must all stay exactly as they are.

Right now every component has its own event-argument classes. CheckErrorEventArgs, BillErrorEventArgs, InvoiceErrorEventArgs, VendorErrorEventArgs and QbwcserverErrorEventArgs each derive from EventArgs and each declare the same things: an internal Charset, an internal _ErrorCode behind a read-only ErrorCode, and an internal _Description behind a read-only Description. The SSLServerAuthentication classes each repeat the same certificate members. Those are CertEncodedB, plus a CertEncoded that calls CertificateTextDecoder.Decode with the Charset, then CertSubject, CertIssuer and Status, and finally a settable Accept. The Warning classes repeat Code and Description. The Status and SSLStatus classes both hold nothing except Charset and a read-only Message, so two event kinds share one shape.

Nothing here is broken. The problem is pure repetition, and it keeps growing as components are added. The other components are already moving the same way: Deposit and Employee are getting a shared abstract base, and the interop wrappers are getting a common PlainWrapper. I'll follow that direction for the event data.

My plan is to add four shared classes: ComponentErrorEventArgs, ComponentSSLServerAuthenticationEventArgs, ComponentMessageEventArgs and ComponentWarningEventArgs. They carry the members exactly as they are declared today. Each existing per-component class then becomes an empty subclass with its name unchanged. Both Status and SSLStatus will derive from the message class, because their data is the same. QbwcserverErrorEventArgs gets the same treatment. The other Qbwcserver argument classes have their own fields, so they stay as they are.

There is a simpler-looking alternative: delete the per-component classes and use the shared types directly in the delegates. I'm not doing that, because it would change public handler signatures such as OnErrorHandler(object, CheckErrorEventArgs). Every caller's handler would stop compiling. Keeping empty subclasses preserves the names, the handler signatures and the EventArgs ancestry. It also means a later component can add a field of its own if it ever needs one.

I need to check how the components fill these objects in. Employee's FireError sets e.Charset, e._ErrorCode and e._Description directly on a freshly created instance. The Fire methods of Check, Bill, Invoice, Vendor and Qbwcserver probably do the same. Those members are internal on the base class, so code in the same assembly can still reach them through a derived instance. The assignments should compile without edits, but I still want to confirm that each Fire method builds. Accept has to keep its public setter, because a handler sets it and the component reads it back. Other components, for example whatever declares EmployeeErrorEventArgs, probably carry the same duplicated classes in their own files. Those still need a look and can follow the same pattern. It is also worth checking whether assemblies compiled against the old layout need a rebuild, now that the property declarations move to a base type.

A test should pin down several things. Each per-component class should still exist under its current name, be assignable to EventArgs, and expose the same public properties with the same getters and setters. That is worth checking by reflection against the old list. Firing each event should deliver the ErrorCode, Description, Code or Message that was passed in. For SSLServerAuthentication, CertEncoded should decode CertEncodedB using the charset the component supplies. Accept should round-trip, meaning a handler that sets it true is seen by the caller. A further check should show that the Status and SSLStatus events of one component still arrive through their own distinct handler types.